When the catalogue download runs and every page request is refused (for example, an expired or foreign token gets a 401), the download crashes at the first file write instead of finishing. The remaining categories never run and "done" is never printed. The download should instead end cleanly: log "done", and write no Payload, RocketBody or Debris catalogue file for a category that received no page, rather than failing partway through.

Each category in this method loops over pages and keeps the last response in TleClass as the wrapper for the saved file. After the loop it sets TleClass.tle_results to the accumulated TleList, serializes it and writes Payload.json, RocketBody.json or Debris.json. If no page ever arrives, TleClass is probably still null, so the first assignment to tle_results throws. The coroutine stops there, so the later categories and the final print("done") are never reached.

My fix is to wrap each of the three save steps in a null check on TleClass. With no response, there is no metadata to wrap and nothing worth saving, so skipping the write is right. A fresh wrapper holding an empty list would instead leave a misleading empty catalogue on disk. Json is currently first declared in the Payload block and then reassigned in the other two, so I declare it once before the first guarded block and only assign it inside each one. TleList.Clear() stays outside the guards so the next category still starts empty. Whether TleClass is reset between categories still needs a look, because a leftover response from an earlier category would get past the guard.

The test should swap in a token that the server refuses and trigger the full download (the B key). It should check that the output contains "done" on its own line, that neither Payload.json nor Debris.json exists in SaveData/Catalog, and that the existing 401 failure message still appears.